The edit box tests build, open and close a native archive by hand in their serialize helper. Other test classes now need the same archive round trip, and copying that setup into each one invites drift. Tests should share one way of doing it.

The Serialize helper in EditBoxTests allocates a CArchive through Host.New, opens it on the stream with the storing flag, and calls either Module1.dlj or Module1.Serialize depending on with001. It then closes the archive. New object tests also round-trip through archives, and so do tests that need a markup archive over an XmlElement. Each would repeat the same open, run and close sequence. I am putting that sequence in the Host class as Archive(stream, storing, job), with a matching Markup helper. Serialize then becomes a one-line call that passes the dlj or Serialize choice as the job.

The job takes an IntPtr rather than a CArchive pointer, because a pointer type cannot be a generic argument to Action. So the caller casts back to CArchive*. The branch on with001 and the call order stay as they are. Existing round-trip tests should pass unchanged when storing and then loading through the helper.